When the VPN driver goes away, the client logs "The link to the VPN driver 'TUN Driver' is lost." again on every failed reconnect attempt, which floods the log. The loss should be reported once per outage, and a later outage should still be reported.

Today HandleConnectionChanged sets _lost to !connected on every call and warns whenever it is true. A refused reconnect arrives as a connection change with connected false, so each retry while the driver is down logs the loss again. It also reaches _pendingConfig ??= again, which is harmless because ??= leaves a value that is already set alone. I will only warn on a change from up to down: when the link drops and _lost is still false, I set _lost and log.

Resetting _lost inside the handler on connected true would be too early. I want it cleared only once the driver is really back and set up again, in the block that reapplies the log level. Otherwise a fresh loss after recovery would go unreported. The site test should stop the driver and wait, then assert that the log file holds exactly one line with the lost message. After that it brings the driver back and checks that deploy still happens.